The map path's alpha cutoff animation can stall or creep when the per-frame step is small. At high frame rates, or with a long animation time or a narrow cutoff range, each frame's increment is under one. That increment is lost, so the path never reaches its end cutoff. The animation should progress smoothly at any frame rate.

Right now the update adds (overCutoff_ - startCutoff_) / animTime_ * Time.deltaTime to cutoffAlpha_, which is an int, and casts the sum back to int. The cast truncates toward zero. Whenever the frame's step is positive and below one, a nonnegative cutoffAlpha_ ends up exactly where it was, so the fractional progress is thrown away every frame. With small deltaTime or a long animTime_ the value can stay frozen at startCutoff_ indefinitely. Both directions are affected, since truncation drops the fraction whether the range rises or falls; with a falling range a positive cutoffAlpha_ drops a full unit each frame instead.

I'll keep a float accumulator beside the int. It gets set to startCutoff_ wherever isAnimating is turned on, and each frame advances it, with cutoffAlpha_ derived by casting. Making cutoffAlpha_ itself a float would probably affect other code that reads it as an int, so a separate field is less invasive. The existing min/max clamping between startCutoff_ and overCutoff_ stays. A test should run many tiny deltaTime frames and check that cutoffAlpha_ reaches overCutoff_ in roughly animTime_, for both increasing and decreasing ranges.